The shared-code documentation for PowerBuilder still filters link destinations by the old menu-item and user-event item kinds, which no longer match the item types the rest of the PowerBuilder macros use. Menu destinations, and in the query branch events, must be filtered under the current kinds.

Both branches of the shared-code documentation drop some link destinations before counting. The first branch collects destinations of PBFunction and PBEvent sources and removes anything typed VEItemType.PBMenuItem. The second branch runs a query and removes both PBMenuItem and PBUserEvent. The surrounding PowerBuilder macros are moving to a smaller set of kinds: PBMenuItem becomes PBMenu, PBLibraryRef and PBLibrary become PBPbl, PBStructureItem becomes PBStructure, and PBUserEvent becomes PBEvent. These predicates have to move with them, or they filter on kinds the items no longer carry and the code probably stops building.

I am keeping the existing behaviour and only swapping the type checks, rather than rethinking which destinations count as shared code. One edge case matters here. PBEvent now stands for events in general, so the second branch probably drops every event destination, not only user events. The first branch still keeps event destinations, so the asymmetry the second branch's comment describes remains, although that comment's wording may need a look. A test should check that menu destinations are excluded in both branches and that event destinations are excluded only in the query branch.